When I delete a line, or a combo parent with its whole group, from the order grid on the retail screen, the selection-changed handler can fail on a row that is going away. Removing lines should work cleanly, and the item image should still follow the selected line.

Right now dgOrder_SelectionChanged casts the selected row's DataBoundItem straight to DataRowView and reads stoitmid from it to choose the picture. The delete paths in this form and the other order forms are moving away from dgOrder.Rows.RemoveAt. They will call Delete on the underlying DataRow through its DataRowView instead, because the grid is bound to a DataView. While the DataView drops a deleted row, the grid can raise SelectionChanged with a row whose bound item is no longer there. CType then fails, probably mid-loop in the backwards combo-group walk.

I could set a flag around each delete loop to silence the handler. But that would mean touching every caller, and it would still miss other paths that remove rows. Guarding the handler itself covers them all: use TryCast, and exit when there is no DataRowView. The existing check on SelectedRows.Count = 0 stays. When the handler exits early, the picture is simply not updated for that event. A test should delete a single line and a combo parent with children on frmMainRetail, and check that no exception occurs and that only the non-group rows remain.